The TPO chart renderer is out of step with the settings and profile-cache types it calls. It still refers to the initial-balance style value `Background`. It calls profile recalculation without the argument the "Reset" menu action needs. It passes `continuous:` to `SplitByBar`, whose parameter is spelled `continious`. The renderer should build again. The filled initial-balance style should still draw. "Reset" should fully rebuild the profiles, discarding the user's splits and merges. Split and undo-merge should keep working as before.

The renderer uses three names from other types. In the initial-balance drawing branch it checks `InitialBalanceStyle == TPOChartInitialBalanceStyle.Background` before filling with `InitialBalanceColor`. `Reset` calls `RecalculateProfiles()` with no arguments. The split handler and the undo-merge path both call `SplitByBar(..., continuous: ...)`. All three appear to target names that are no longer current. The filled style is probably named `Area` now. `SplitByBar` takes a parameter spelled `continious`. `RecalculateProfiles` probably needs a boolean that tells it whether to throw away user edits. I still need to confirm these against the enum and the cache item before I touch anything.

The fix is to adjust the call sites rather than add a `Background` alias or a `continuous` overload. An alias would leave two names for one style, which makes the settings UI and serialized values ambiguous. An overload would only hide the misspelling in one more place. Renaming the `continious` parameter itself would change code outside the renderer, so I keep the renderer matched to the existing parameter name even though it reads oddly. For `Reset` I pass `true`. A user-initiated reset should drop manual splits and merges, not just recompute them.

Edge cases: the undo-merge path passes `continious: false`. It still clears `prevMergeBarIndex` afterwards, so an undo runs only once. The split handler still returns early when `AllowSplitByBar` gives null. Tests should check three things. The `Area` style draws the initial-balance fill only when the color is not empty. Reset restores the automatically built profiles after a split. Undo-merge splits exactly at the stored bar and only once.